The player character in the game is stored in a field called `dice`, even though it is the wizard: it is loaded from the "wizard0" texture and drives all wizard movement, facing, hitbox and bullet spawning. Anyone reading the update, drawing or monster code has to remember that "dice" means the wizard, which makes the code harder to follow and easy to misread. The wizard should be referred to by its real name everywhere in the game, and the test harness that reaches into the game for the wizard must keep working. Game behaviour must stay exactly the same.

Today the game keeps the player sprite in a private `FrameAnimation` field named `dice`, created in `LoadContent` from the "wizard0" texture with 8 frames. In this file it is used everywhere the wizard matters. The left-stick blocks add to `dice.Position` and set `DirectionX`/`DirectionY`. The right-stick blocks call `dice.SetFrame(0..7)` and pick a `BulletPosition`. After that come `CheckWizardPosition(dice)`, the dust cloud trigger, the hitbox rebuild and `inttop`. The same field also sets where a new bullet starts, aims the dragon's breath, keeps respawning mummies at least 100 units away, and sets the start position and `Origin` of the smart-bomb balls.

Nothing is broken here. The need is readability: the name says nothing about what the object is, and the surrounding names (`wizardspeed`, `CheckWizardPosition`, `wizardspincount`) all say "wizard". I'm renaming the field to `wizard`. I considered keeping `dice` and adding a comment or a `Wizard` property over it. That would leave two names for one object and still make every use site read oddly. A plain rename is simpler and touches only names.

The game class is split over several files, so this rename can't stop at this one. The field declaration and its setup in `Initialize`, `SetupWizard`, `LoadContent` and the reset code are elsewhere. So are the spin animation and the mummy chase logic in the monster code, `CheckWizardMonster`'s hitbox check, and the three `Draw` calls in the drawing code. All of them have to change together, or the build fails. While I'm in the ball-update code, the locals `hgyt` and `kgszs` hold the computed x and y of each smart-bomb ball. I'll rename them `ballx` and `bally` for the same reason. That code is otherwise left as it is.

The risky spot is the test harness. It reads the wizard through a string-based accessor, `Get<FrameAnimation>("dice")`, behind its `Wizard` property. The compiler won't catch that, because the string still compiles after the field is renamed. It would only fail at run time when the lookup finds nothing. That string must become "wizard" in the same change. I'll also search the solution for any other string or reflection use of "dice", such as saved state or debug output, and check that the search turns up nothing else.

I'm keeping the rename strictly mechanical: every expression keeps its operands, offsets and frame numbers. That includes the +45/+72 cloud offset, the +33/+19 hitbox with size 30×58, and the `12 * 4` bullet offset. Each use of `dice` simply becomes `wizard`. Folding any logic change into a rename would make it much harder to check that behaviour really is unchanged. Other cleanups of the movement code can be done separately, where they get their own review.

For testing, the existing harness tests that go through `Wizard` are the main guard. They must still get a non-null `FrameAnimation` after content loads, which shows the string lookup was updated. A focused test should check that after `Initialize` the wizard sits at `ScreenWidth / 2 - 48, ScreenHeight / 2 - 48`. It should also check that pushing the left stick right moves the wizard's X and that pushing the right stick left sets frame 6, so the moved references still act on the same object. Beyond that, a clean build of every partial file is the real check.